The screen dump lists every enabled GUITexture and GUIText, even ones parked outside the 0–1 viewport. A player can't see or tap those items, yet they show up in the dump as if they were visible. That makes the dump misleading for anyone scripting or checking the game. The dump should list only items that are actually on screen, using the same rule the tap-by-name helper already uses.

Today the tap-by-name routine walks the live GUITextures. It only taps one whose name matches, that is enabled, and whose transform position has x and y both in the closed range 0 to 1. Otherwise it prints "No visible item named …". The screen dump checks only `enabled`, plus a non-null texture for GUITextures. So an enabled item sitting outside the viewport, probably one still sliding in or moved away off-screen, is reported but can't be tapped. I want the dump and the tap to agree on what "visible" means. I'll move the bounds check into a small static helper that takes the position and use it in all three places, rather than copying the four comparisons twice more. The edges are inclusive, so an item exactly at 0 or 1 still counts. Only the position is checked, not the item's size, so an item centred just off-screen but partly visible is dropped. That fits the tap rule.

Entries in `Host.Drawn` have no viewport position and stay as they are. A test should put one enabled texture and one text inside the viewport and one of each outside it. The dump should list only the inside pair, and tapping the outside item by name should still fail.